The global skill does nothing yet: its controller's Init is a placeholder, so using it catches no fish. It should hit every fish currently on screen and report their ids through the catch callback. That way the screen-wide skill actually works like the other skills being filled in.

Right now GlobalSkillController.Init only holds a TODO. It ignores targetPos and never calls onCatchFish, so the caller never learns of any hits. The other skill controllers (ice bomb, laser, triple lightning) are being given real behaviour. Each one scans BCBattleController.Api.FishManager.Values, skips null entries and passes a list of FishId values to the callback. I'll follow that same pattern. I'll place the object at targetPos so the effect appears where it was cast.

"On screen" should mean overlapping the visible area, not a radius or a beam. So I'll test each fish's GetRect() with the battle controller's CheckOverlapFish instead of using a distance check like the ice bomb's. That should catch fish only partly visible at the edges, though I should confirm what CheckOverlapFish actually compares against.

The callback is optional in spirit, so I'll guard against null. An empty screen should still call it, with an empty list.

A test should check three things: only overlapping fish are reported, null entries are skipped, and each fish appears once.